The PhysicMaterial blocks use opaque local names like obj0 and temp for the cast material and its null check, which makes the logic harder to read and maintain. Rename them descriptively across these blocks without changing behaviour, so the code reads clearly.

Right now this getter casts PhysicMaterialIn.Value to a PhysicMaterial with as, stores it in obj0, and keeps the null test in temp. When the value is null, errorMessage is set to "PhysicMaterial is NULL" and the "Error" trigger fires before returning. Otherwise frictionCombine is written, boxed, to frictioncombineOut and the default trigger fires. Someone reading obj0 and temp has to work out what each one holds. I plan to call them physicMaterial and isNotNull. The sibling blocks for bounceCombine, hideFlags and name, both getters and setters, use the same pattern, so they get the same renaming to keep one convention.

The redundant if (isNotNull) after the early return is tempting to remove. I keep it, because this pass should only rename, and its comment already notes that it is always true. Nothing observable changes: outputs, triggers and the error text stay the same. Tests should still confirm that a null or wrong-typed input routes to Error with that message, and that a valid material outputs its frictionCombine.